The header-notification test for aaEditableListView is harder to read than it needs to be. Every Marshal call is written with the full System.Runtime.InteropServices prefix, and the buffer is zeroed again on every pass through the notification codes. Please tidy the test so it reads plainly, while it still proves that the begin-track and mouse-up header notifications raise their events in order.

The test allocates an unmanaged block of three pointer-sized slots that stands in for the notification header: window handle, sender id, then the code. For each of the codes -326 and -16 it zeroes the whole block byte by byte, writes the code as an Int32 at offset 2 * IntPtr.Size, and sends a 0x004E message through WndProc via Call. It frees the block in finally and asserts that raised equals "track release ". Each Marshal call spells out its namespace. That is noise, so I'll add a using for System.Runtime.InteropServices and shorten the calls.

Zeroing inside the loop does nothing useful. The only slot the loop touches is the code field, and WriteInt32 overwrites that on each pass. The handle and id slots stay zero after the first clear. So I'll clear once before the loop. On 64-bit the code slot is eight bytes and WriteInt32 fills only the low four. The high bytes are still zero from the single clear, so the header each iteration sees is unchanged. The behaviour stays the same: the same two codes are sent in the same order, the block is still freed in finally, and the assertion still pins the event order.